The label-out jig draws its preview leader in the wrong place. The line should start at the picked base point and end at the cursor. Instead it is offset or rotated along with the label, and it starts from the wrong point. When the command fails, it quits silently. I want the leader drawn correctly, and the reason for any failure reported to the user.

The JigLabelOut constructor maps basePt through this.UCS into this.Base. Its existing comment claims the point gets mapped twice unless the UCS is the world. In fact the constructor takes a UCS point and maps it once into world coordinates, which is the space the sampled cursor points are in. So I keep that mapping and fix the comment. The real faults are elsewhere. In WorldDraw, PushModelTransform(mtx) runs before geo.WorldLine(this.Base, this.Location), so the leader goes through the label's rotation and placement even though both of its endpoints are already world points. I draw the line first and push the transform only around the entity loop, which keeps the label transform as it is. The command also builds the jig from cenPt when the leader should start at basept, so I pass basept.

The bare catch swallows every error and returns false. I catch System.Exception and write ex.Message to the active editor, and still return false. A test should build the jig with base (10,10,0), angle 45 and Location (50,30,0), add one entity, and invoke the non-public WorldDraw on a recording draw. It should then assert there is exactly one line, running from (10,10,0) to (50,30,0), untouched by the rotation. It also needs a look that the recording draw does not log the entity's geometry as lines, or the single-line assertion would fail.